The paged read of location options from dataoption returns a table shaped like the location table (LocCode, LocDesc, InUse, Colour), but the pages ask for typeid, name and InUse. Those lookups fail or pick up mismatched data. The returned table should carry the columns that were actually read.

Right now this paging method builds its table with CreateDataTable, which gives a fixed location layout. LoadDataRow then drops each row's values into those columns by position. That only works if the reader returns LocCode, LocDesc, InUse, Colour in that order, with no more than four columns. The dataoption query returns typeid, name and InUse instead. So the pages find no typeid or name column, and the values may not fit the location column types. I could alias the columns in the SQL or change CreateDataTable. CreateDataTable probably serves other location reads, though, and aliases would still give the wrong names. So I'll build the table named _TableName straight from the reader, using GetName and GetFieldType for each of the fieldCount columns.

Since the row values and the columns now come from the same reader, the per-row value count and the column count match. The new table has no constraints or key of its own, so EndLoadData should have nothing to reject. Any caller that still expects LocCode or Colour from this method needs a look. A test should page with a nonzero startIndex and check three things: the columns typeid, name and InUse, their types as the reader reports them, and that values sit under the right names.